The PDF export on the revenue-per-provider report, and on the other store reports, has no error handling. If getting the API client or calling the server throws, the exception escapes the button handler instead of going through the app's normal error handling the way the Excel and CSV exports do. PDF export failures should be handled the same way as the other exports.

Right now ExportPdfAsync gets a web API client for OrganisationId and calls GetProviderReportPdfAsync with ProviderDataList. If the response succeeds, it streams the bytes to the browser through downloadFileFromStream, using a file name that starts with DateTime.Now. Nothing guards these awaits, so an exception from the client provider, the HTTP call or the JS interop goes straight up to whatever invoked the handler. The existing comment notes this difference from the other exports, but the user has no good way to recover from it. I'll wrap the body in a try/catch and pass the exception to ErrorHandler.ProcessError. That is probably the same route the other exports already use, so failures show up consistently.

I'll keep the rest as it is. There is still no empty-data check, the current filter is always sent, and an unsuccessful response still downloads nothing without telling the user. Adding a user-facing message for that is a separate decision. The comment has to be updated so it no longer claims there is no try/catch. The same fix applies to the tax revenue, hourly, zipcode, payments and per-product report bases, which all have the same unguarded pattern. A test should make the client or the PDF call throw and check that ExportPdfAsync completes, ProcessError gets the exception, and no download is invoked. It should also check that a successful response still calls downloadFileFromStream.